The Label property on ThermometersDualProgressBar throws a NullReferenceException whenever it holds null, for example when a bound source value is null. Both reading Label and the change notification crash. Label should accept null and report it back without errors.

Today the Label getter calls ToString on whatever GetValue(LabelProperty) returns. The static OnLabelChanged callback does the same on e.OldValue and e.NewValue. The default is an empty string, so this works until something stores null. A binding can do that, and so can a direct assignment. Then the getter throws, and so does the callback, in both directions: when moving to null and when moving away from it. Since the property type is string, ToString adds nothing. A plain cast in the getter and "as string" in the callback give the same text for non-null values and pass null through.

I prefer this to "?.ToString()" or coalescing to an empty string. Those would hide what is actually stored and report a value that differs from the one set. The instance OnLabelChanged(string, string) overload will now receive null, so I still need to check that its body copes with that.

Tests should cover three cases. Setting Label to null must not throw, and reading it must return null. Going from null to text and back must not throw. A normal string must still round-trip unchanged.